The part-placing dialog and the shared catalogue code should be usable from a separate program that places a single part by hand, and from tests. Today that code cannot see the shared global state, and nothing records that a part is being inserted manually.

GlobalVars is declared as a bare Module, so in VB it is Friend. Its Public fields, such as StringInRootNameSpace, LiHoehendiff and WithType_71_72, are only reachable inside the assembly that declares it. The new standalone dialog host and its test project are separate assemblies, so they cannot read or set these fields. TypeDefs and TransformObjFuncs have the same limit and need the same fix. I am making GlobalVars a Public Module. I considered exposing internals to the specific consumer assemblies instead, but the module already presents itself as shared state, and a plain public surface is simpler for every caller.

I also add a Public Boolean, insertPartManual. It lets code tell a manual single-part insert apart from other ways of placing parts. It defaults to False, so existing callers that never set it keep their current path. Where it gets set and read still needs a look. The dialog tests should show that a picked part lands at the typed point with its attributes, and that typed values stay within the catalogue range.